Saving settings for a model can copy the whole per-model history into that model's saved entry whenever the incoming settings already carry the projects map. The file then grows and nests deeper with every save. Each model's entry should hold only its real settings.

Right now `Write` reads the existing projects map from the section and adds an entry for `modelId` whose "settings" is the caller's `settings` object as given. It then builds the section from every pair in `settings` and adds `Projects` at the end. Callers probably pass an object that was read back from this same section, so it still holds the `Projects` key. That key then gets stored inside the per-model "settings", and the next save nests it again. It also goes into `all` before `Projects` is added a second time. Whether `JsonObject.Add` overwrites or throws on a duplicate key still needs a look, but either way the result is wrong.

I'll make a filtered copy that skips `Projects`. I'll use that copy both for the per-model entry and to fill `all`. I won't remove the key from `settings` itself, because that would change an object the caller may still be using. Settings without the key come out the same as before. A test should write twice, feeding the section read back after the first save into the second. It should check that no per-model "settings" contains the projects key and that the top-level projects map holds both models side by side.